The update code is hard to read and easy to get wrong because its names say the opposite of what the values mean. On the update info, the flag named `IsActive` actually means "reading failed", and `Title` holds the setup download URL. On the download status, `IsReady` is true when the download failed, and `Label` holds the saved installer's path. Local variables are just as vague. I want names that say what each value is, so the update checks read correctly and are safe to change. The update flow itself must behave exactly as it does now.

Right now `ReadUpdateInfo` reads the `version` XML and fills a `BuildInfo`. It sets `IsActive` to false on success, puts the `V1` text into `Build`, `V2` into `Description` by way of a local named `version2`, and `V3` into `Title` by way of `text2`. `Title` is then passed straight to `WebRequest.Create` in `DownloadSetup`, so it is clearly a URL, not a title. `PromptForInstall` and `ConfirmUpdate` treat `IsActive` being true as the "unable to retrieve update information" case. So the field is a failure flag that happens to be called "active".

`StatusInfo` has the same problem. `DownloadSetup` starts with `IsReady = true` and only sets it to false after the file has been written, together with `Label = path`. Both `RunSetup` overloads show "Error installing the update." when `IsReady` is true, and they pass `Label` to `File.Delete` and `Process.Start`. A reader who trusts the names would think a ready download gets reported as an error. Nothing is broken at runtime. The names just invert the meaning, and that is the kind of thing that leads to a wrong fix later.

I'm renaming the fields rather than flipping their values. I could keep `IsReady` and invert every assignment and check so it really means ready. But that touches each condition, and one missed negation would silently swap success and failure. Renaming `IsReady` and `IsActive` both to `Failed` keeps every stored value and every comparison identical. `Title` becomes `SetupUrl` and `Label` becomes `SetupPath`. Using the same `Failed` name on both structs also makes the two error paths read the same way. While I'm here, I'm giving the locals real names: `elementName`, `description` and `setupUrl` in the XML loop, and `setupName`, `contentLength`, `headerIndex`, `headerValue`, `parts`, `pair`, `received`, `buffer`, `chunkSize` and `read` in the download loop. The loop logic stays as it is. It reads up to 1024 bytes into the 4096-byte buffer, caps the last chunk at `contentLength - received` when a length is known, and stops on a read of zero or less.

The struct fields are public, so the two struct definitions change along with this file. Any other code that reads `IsActive`, `Title`, `IsReady` or `Label` on these types has to be updated too, and I still need to search the project for those. I also need to look at the catch blocks of `ReadUpdateInfo` and `DownloadSetup`, and at the rest of the download code. If they set the old flag names, they must move to `Failed` with the same value.

On edge cases, the default values matter. `ReadUpdateInfo` starts with `Failed = false`, `SetupUrl = ""` and `Description = ""`. A document without a `V3` element therefore still ends with an empty `SetupUrl`, and the `SetupUrl.Length == 0` check in the prompt methods keeps catching it. `DownloadSetup` starts with `Failed = true`, so any exception before the end still leaves the status marked as failed. I have to keep both of those starting values exactly as they are.

A test should pin down that behaviour is unchanged. Given update XML with `V1`, `V2` and `V3`, `ReadUpdateInfo` should return `Failed` false, the parsed `Build`, `Description` from `V2` and `SetupUrl` from `V3`. A successful download should return `Failed` false and a `SetupPath` under the temp directory. If a Content-Disposition filename is present, that name should be used; otherwise `AppSettings.setupFileName` should be used. A status with `Failed` true should make `RunSetup` show the error and not start a process. A `BuildInfo` with an empty `SetupUrl` or a null `Build` should make `ConfirmUpdate` return false.